Several test classes each repeat the same inline code to record which processes are running at setup and to kill, at teardown, any scanner wedge process the test started. Keep that behaviour but have it live in one shared place, so the test classes stop duplicating it and cannot drift apart.

Right now this test class snapshots the running processes' full paths into _processesBefore with ProcessCE.GetProcesses(). At teardown it kills every process whose path contains "Wedge" and was not in that snapshot. At least two other test classes copy the same lines, and each needs its own Terranova.API import. The screens start the scanner's wedge when none is running, so every test that opens one needs this cleanup. Keeping several copies invites a fix in one place and not the others.

I'll move both halves into TestEnvironment, which these tests already import statically. RunningProcesses will take the snapshot and EndWedgesStartedSince will do the kill, with the match rule of "Wedge" plus not in the snapshot left exactly as it is. The Terranova.API import moves along with the code. A wedge that was already running before the test is still left alone, and that is the case a test should confirm.